A reward spec can carry its own item plus a set of one-of alternatives. When every alternative is switched off with weight zero, it is unclear whether generation still yields the base item. Pin this down with a test: the spec's own item and amount should still be given.

Only a test is being added; no generator code changes alongside it. RewardGenerator.Generate takes a ConfReward whose one_of list holds weighted alternatives with a p field. When all those weights are zero, weighted selection could divide by a zero total, pick an arbitrary entry, or drop the whole reward. The wanted rule is that zero-weight options never fire and the spec's own proto_id and amount are still granted. I have not checked whether Generate already behaves this way; that still needs a look before relying on it.

The test starts the model, builds a spec for "@item/potion/lvl_1" with amount 2, and adds one option with p = 0 pointing at a helmet. It asserts that exactly one reward comes back, that it is the potion, and that its amount is 2u. That rules out the helmet leaking in, a duplicate entry, and an empty result.